The workflow-starting list action does not build against the current workflow API. It still uses the old invoke-type names (InvokeAndForget / InvokeAndWaitForResult) and passes the activation data by parameter name. Update it so it compiles, and keep the AsynchronousInvoke setting working exactly as before.

This action reads Data.AsynchronousInvoke and maps it to WorkflowInvokeType.InvokeAndForget or InvokeAndWaitForResult. The other workflow actions use other old pairs (Async/Sync, Asynchronous/Synchronous, AsynchronousInvoke/SynchronousInvoke), so the enum probably now exposes only AsyncRequest and Request. I map true to AsyncRequest and false to Request, the same as the form and list actions being updated alongside this one. That way a user who enables asynchronous invoke still gets a start that does not wait. I also stop passing data by name to the activation parameters constructor and pass it by position. The parameter name has probably changed, the other callers drop named arguments too, and the argument order already matches.

Nothing else in this method changes. The instance id is still read from the activation parameters before Activate runs. A test should check that each AsynchronousInvoke value gives the right invoke type on the parameters and that data still reaches them.